If a live icon is destroyed somewhere else while a match is running, building the next round hangs the game. Recreating the round pieces should still finish, fill the questions box with three icons, and leave the emitter tracking six lives.

When a round is rebuilt, the emitter's AllBackToPool walks its lives list and hands each item back. A destroyed Unity object compares equal to null. So when the return-to-pool path meets such an item, it hits the `ego == null` guard and returns early without taking the item out of `lives`. The loop then finds the same dead entry again and never ends. The fix belongs in that guard: remove the dead reference from `lives` before returning. I prefer this to filtering inside AllBackToPool, because any caller that returns a destroyed item needs the same cleanup.

The test should reproduce the hang directly. It starts the match scene, taps newGame, destroys the first icon in questionsBox, and runs one frame. Then it calls RecreateRoundPieces(0, true) on a background task with a 5000 ms wait, so a regression fails the test instead of freezing the run. Afterwards it checks for three icons in questionsBox and six entries in the iconEmitter's lives.